The pin-pair value for J1962 pins 7 and 15 is wrong: unlike every other pair, it encodes only pin 7, so pin 15 is probably never selected when a connection uses this bus. That pair should encode both pins, the same way the other pairs do.

The other pin-pair constants follow one pattern. The first pin goes in the high byte and the second pin in the low byte. For example, PINS_2_10 is 522 (2×256+10), PINS_6_14 is 1550, PINS_3_11 is 779 and PINS_12_13 is 3085. J1962_PINS_7_15 is 1792, which is just 7×256 with the low byte left at zero. Whatever consumes this value therefore likely sees pin 7 with no second pin. Following the same scheme, the correct value is 1807. The "PINS_7_15" name stays the same.

I could derive every value from its two pin numbers with a shift-and-or. But the neighbouring constants are all literals, so I will keep this one a literal too and keep the change small. Other code that compares against 1792 or decodes it back into pins still needs a look. A test should check that each pair constant equals the first pin shifted left by 8 OR'd with the second pin. That check would catch this mistake and any similar one.